Several combat problems need fixing together. A simple laser sight, which only raycasts twice a second, loses its dot between raycasts. Aim assist can lock onto a teammate who stands in front of an enemy. Two looking fingers moving in the same frame turn the view much more than one finger moving the same total distance. The spawn point picked for a match is not reliably one of the points farthest from the enemies. A flashbang that goes off after the local player's body is gone, such as at match end, never finishes or gets cleaned up.

Start with the laser sight. In the frames where `LaserSight` skips its raycast and reuses `lastDistance`, it hides `laserHit` if the marker is active. For a full sight those skipped frames are rare. A `simple` sight raycasts only twice a second, so the dot is hidden most of the time. The fix is to keep the marker where its last raycast put it whenever `simple` is set. The test turns `simple` on and runs 0.6 seconds, which spans at least one of those raycasts. It asserts the marker is still active, then sets `simple` back off so the shooting part that follows is unaffected.

Aim assist next. When `PlayerScript` collects targets, it takes any `psr.playerScript` it finds and adds it as an `aimAssistTarget`, whichever side that player is on. A teammate standing between me and an enemy can therefore pull my aim. Filtering with the existing `IsPlayerOnTeam(tempPlayerScript, this)` at that point is enough. My test equips the butterfly knife through the `SwitchWeapon` drag, places the enemy 3 units ahead and the ally 1.5 units ahead and slightly to the side, and asserts that `aimAssistMPTarget` is not the ally. I only rule out the ally. I don't also require the enemy to be chosen, since that depends on thresholds I don't want to pin here.

For touch look, the loop over `Input.touches` multiplies the shared `fovScale` by 4 on Android for every applicable touch. A second finger in the same frame is then scaled by 16, a third by 64, and so on. Each touch needs its own copy taken from `fovScale` at the top of the loop. My test compares a single-finger swipe of 8 px over 5 frames with two fingers each moving 4 px a frame over 5 frames, and expects the yaw to match within 10%. On non-Android runs the compounding probably doesn't show up, but the test still fixes the intended behaviour: the combined finger movement turns the view as far as one finger moving that distance.

For spawning, the path helper in `GameManager` fills the first waypoint with `transform.position`, the manager's own position, instead of `originalPosition`. Any distance summed along those waypoints is off by the gap between the manager and the real start. Spawn weighing is probably built on that distance, and this is likely why it prefers points that happen to be near the manager. Using `originalPosition` is the direct fix. My test puts one enemy off to the side of the street's far end and asserts that `getBestSpawnPoint()` is one of the three cover points farthest from the enemy in straight-line distance. Three gives some slack for path distance and straight-line distance disagreeing, though this enemy placement is chosen so that one of the three is still expected to win.

The flashbang case happens when the local body has been destroyed, as at the end of a match before the next map. `GrenadeScript` reads `GameManager.playerColliderGlobal.transform` for the shake distance and, further down, may touch `GameManager.playerScript` while deciding whether to flash. With no player these probably throw, so the explosion never gets to deactivate the grenade or take it out of `GameManager.Instance.grenades`. The shake and flash are only meaningful with a live player, so both should be skipped when `GameManager.playerScript` is null. The explosion effect and cleanup should still run.

The test for this destroys my object with `PhotonNetwork.Destroy` and checks that `Me` is null. It then has the enemy send `localCreateGrenade` for an `M84FLASHBANG` near where I stood. After 0.5 seconds I grab the single grenade, run 3 more seconds, and assert it is inactive and that the grenade list is empty.